When a player leaves a multiplayer fight before it ends and starts the game again, the city is supposed to show a warning that the last fight was left unfinished. In the test scene this window has no art, no text and no prefab. The warning never shows up readably, and the player cannot close it. The scene should build the window with its message and close button, so that a test can check that the warning appears and that closing it clears the unfinished match.

This part of the scene setup builds the PvP windows on the city HUD. It gives them art with ArtDeep, marks their labels with localized Text through Mark and Label, and then runs each window in a fixed array through Localized. Each one is moved under a prefab created with EngineLoop.CreatePrefab under the window's name. `_hud.onGoingMatchWarningWindow` is not in that array and gets none of this treatment, so the game has nothing to instantiate or display for it. I'll build it the same way as the results window, but ArtDeep it to depth 1 rather than the results window's 2, so its children, the message and the closeButton the test taps, get art. Then I mark "message" with a Text labelled ONGOING_MATCH_WARNING and add the window to the foreach. That way it is localized and prefabbed like its siblings, and I don't need a separate path for it.

Whether depth 1 is enough to create the close button still needs a look against ArtDeep. The test should take a player through the infirmary lesson, leave a PvP fight midway, and restart. It then asserts the exact message text under CityHud/Hud/WINDOWS/onGoingMatchWarningWindow/message, taps closeButton, and checks that ThereIsAnOnGoingMatch is false.